The transform that turns page content and images into CMYK is hard to read and easy to misuse because the helpers it calls have names that say nothing true about them. The RGB-to-CMYK colour conversion, the image decoder entry point and the indexed colour space's palette all carry names that suggest something unrelated, such as deleting a drive. I want these to have names that say what they do: converting RGB to CMYK, decoding an image, and returning the indexed colour table. Behaviour must not change. It matters because the next person who touches colour handling should not have to guess.

Right now the CMYK transform calls PdfColorUtility.DeleteDrive at every point where it has an RGB triple and needs four CMYK values. That covers stroke and fill colour operators, the SCN/scn variants, the plain RGB stroke and fill operators that get rewritten as k or K operators, each entry of an indexed palette, the per-pixel image path and the soft-mask matte colour. The same file calls PdfImageDecoder.DeleteDrive to get a PdfVisualImage before it rebuilds a CMYK image stream. It reads the palette through indexedSpace.ExitAssembly. None of these names hints at what the member does. The only reason a reader can tell the first one converts RGB to CMYK is the out parameters and the comment next to the RGB operator branch.

The root problem is naming, not logic. One meaningless name is shared by unrelated members on different types: a colour converter, an image decoder, and at least one filter-decoding routine on SymbolInvoker. Callers cannot tell them apart at the call site. I am going to rename the colour converter to ConvertRgbToCmyk, the image decoder to Decode, and the palette property to IndexedColorTable. The name IndexedColorTable sits alongside the existing RgbColorTable, which the PNG export path already uses.

I prefer renaming the members themselves over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for one thing, and the misleading one would keep turning up in new code. Because the old name is shared by several types, I can't do this with a blind text replace of DeleteDrive. Each call has to be retargeted by the type it is called on. PdfColorUtility calls become ConvertRgbToCmyk and PdfImageDecoder calls become Decode. The SymbolInvoker routine that the new filter decoder wraps keeps its current name for now, and I leave that call alone.

Renaming the decoder and the palette property reaches well past this file. The RGB, gray and image-replacement transforms, the lazily decoded image on the image operator, the content extractor's JPEG path and the redaction code all call PdfImageDecoder by the old name, so they all have to move in the same change or the build breaks. While I am in those files, the PNG encoder's colour table setter and the rectangle-to-polygon helper used by redaction get names that say what they are too. I still need to check for any reflection or string-based lookups of these member names, though I don't expect any.

On edge cases: the arguments and out parameters are passed in the same order as before, so gray and CMYK branches stay as they are. Indexed spaces whose base is gray or CMYK still skip conversion. The palette math is unchanged: size is palette length divided by 3, the table holds four bytes per entry, and values are scaled as value times 255 plus 0.5. The decode flag passed to the image decoder stays true in these transforms and false in the image operator, exactly as today.

Since behaviour should be identical, tests should pin outputs rather than names. One test should convert a known RGB fill and stroke operator and check the emitted k and K values. Another should run an indexed image with an RGB palette through the transform and check that the CMYK table has four bytes per entry with the rounding above, for example 0.5 giving 128. A third should confirm that a non-indexed RGB image still comes back as a decoded, rebuilt CMYK stream with its soft mask reference carried over.